Choosing a node that switches to a different tab loads and shows the view twice, because the tab change raises its own handler and the handler also runs directly. Separately, while an error dialog from the periodic refresh is open, the timer keeps firing and can stack further dialogs. Both should happen only once.

Right now ClickNode sets tabControl1.SelectedTab for "端口状态" and the tabCCB case, then always calls tabControl1_SelectedIndexChanged(null, null). The comment explains why: assigning the tab that is already selected raises no SelectedIndexChanged, so the view would never load. But when the tab really changes, the event fires on its own and then the direct call runs the handler a second time. I could drop the direct call, but then re-clicking the current node would show nothing. I could also guard inside the handler, but the handler only tells a manual call by its null sender, not whether the tab change will also run it. So I'll remember the selected tab before the switch and call the handler directly only when the tab is unchanged. A test should check that the handler runs exactly once in both cases, including an unknown node name, which leaves the tab unchanged.

The catch block that shows e1 probably sits in code driven by timer. MessageBox.Show pumps messages, so ticks keep arriving and can raise the same error again behind the open dialog. I'll stop timer before showing the box and start it again afterwards. Timer.Start restarts the interval, which is fine here. I should check whether the timer is ever meant to be stopped at that point, because this would restart it.